Artillery areas now describe what they cover instead of whose side they are on. The area over our own trenches is being relabelled, and enemy units inside it should still be spared from shelling there. Any other area should damage enemy units as before whenever the strike is meant to affect the enemy.

When an artillery strike resolves, the code always collects player 1's actors inside artilleryArea.Corners. It then adds player 2's actors only if shouldAffectEnemy is set and artilleryAreaType is not ArtilleryArea.ArtilleryAreaType.player. The exclusion is keyed to the "player" area type. Since the area types are being reworked so the friendly-side zone is identified as trenches, that comparison has to follow. Otherwise it would point at a value that no longer means the same zone, or that no longer exists. The fix is to compare against ArtilleryAreaType.trenches, so enemies are left out only when shelling the trench area.

The enum itself and every other place that sets or checks ArtilleryAreaType probably change alongside this, and I still need to check them. If "player" stays in the enum with some other role, strikes on it will now hit enemies, and that has to be intended. A test should pin three things down. A trench-area strike with shouldAffectEnemy set returns only player 1's actors. Other area types still include player 2's actors. Player 1's actors are collected regardless of the area type.